The Event class in the Schedules area, like its neighbours in the business layer, stores results in throwaway locals just to return them on the next line. That adds noise to simple methods such as the day and hour overlap checks and Data2Event. The wanted outcome is the same behaviour with these methods returning their expressions directly, so the code is easier to read.

The overlap checks, one for a day and one for an hour of a day, each build three booleans (event starts in the range, ends in it, or contains it) and then OR them into a local named answ that is returned at once. Data2Event wraps a repository eventData in a new Event, stores it in answ, and returns it. The local adds nothing, and the name is unclear. I fold each of these into a direct return. I keep the three named booleans because their names document the overlap cases. The comparison bounds stay exactly as they are, including the day check's inclusive >= and <= on WhenTo and the hour check's strict > on WhenTo. This is purely a readability change.

The same cleanup runs through the collection builders in Schedules and the DatesTimes and Libraries helpers. Data2Event is used as a ConvertAll delegate there, so its signature must not change, and it doesn't. Existing tests on range overlap should still pass unchanged. If any are missing, the boundary cases where an event ends exactly at the start of the range are worth pinning.